When the option list file (optionList.byte) is missing, the launcher logs the missing file and stays at the option-confirm step. It never starts. It should fetch the option list and carry on to start. Also, when an update run cannot get the version file, the launcher should still start on the cached option list, and each option should appear only once.

The start tests currently lock in the broken behaviour. One test builds the fixture with no options, waits for a log line mentioning optionList.byte, and asserts that the state stays at LAUNCHER_STATE_TYPE.OPTION_CONFIRM. In LauncherManager the option-list update runs only when m_OptionList is null. That probably never holds, so the file is read without ever being fetched. The merge of user options also appends without any check. A second pass through it would list the same option twice. The fix makes the update depend on an empty list and a missing file, and adds an option only if its option_id is not already present. The tests need rewriting to match.

I am replacing the old test with one that serves an option CSV and version 9.9.9 from the web root. It writes "True" to Version/NotAutoPatch.txt so the user's setting skips a launcher self-update. It then asserts that the launcher starts, that optionList.byte on disk equals the served CSV, and that no FileNotFoundException is logged. A second test uses the default fixture, where every download fails. It forces the state back to VERSIONFILE_CHECK after starting and expects the launcher to start anyway. It also pins the Map category to a single "Town" option, so reloading the cached list cannot duplicate entries.